The UK-or-French text helper is copied into each test class that checks both scripts (ReinforcementTests, MenuTests, DutyTests). The reinforcements request helper also works out the language by searching the script's output for "Press NUMPad 1". A test session should know which script it runs, and the text choice should live in one shared place. That keeps the tests consistent and less fragile.

Today each test class has its own private static T(language, uk, fr) helper that returns the UK string when the language is "UK" and the French one otherwise. In ReinforcementTests, Request(Session s, ...) has no language parameter. It guesses the language by checking whether s.Output contains "Press NUMPad 1" and then uses nested ternaries on that bool. This guess depends on that exact prompt having already been printed. If the wording changes, or the prompt is not printed before the call, the guess quietly goes wrong and the test fails for a reason unrelated to reinforcements. Session.Of and Session.WithIni already receive the language, so the session can simply keep it.

I'll give Session a public readonly Language that its constructor sets from the language both factories pass in. I'll also move T onto Session as a public static. The test classes can then pull it in with "using static Session;" and drop their copies. Request reads s.Language and builds the menu labels and the kind value with T. Police stays "Police" in both languages. Fire maps to Firefighters or Pompiers, and anything else maps to Paramedics or Ambulance, as before. Any language other than "UK" still gets French, which matches how Script picks the DLL. The existing UK and FR theories over Request should pass unchanged, and they now exercise the stored language rather than the output sniff.